The debug session's event kinds have been renamed, and the run-end kind is now `Ended`. The personal-data masking helper also reports masking through an out parameter now. Because of this, the debugger's console and snapshot writer no longer builds. It should compile again and behave as before:

- The run's end, pauses and I/O output stay out of the console.
- Snapshots and bind listings still record whether any variable, global or bind value was masked.
- One masked value among many must still mark the whole set as masked.

Users rely on that flag to know personal data was hidden.

The writer filters debug events before they reach the console. It drops null messages, the run-end kind, pauses, and output whose kind is "io". It still refers to `PSqlDebugEventKind.RunEnded`. The session now raises `PSqlDebugEventKind.Ended` when the run finishes, alongside `Paused`. So that comparison has to use the new name, or the console filter breaks.

The larger issue is masking. In three places the writer calls `PSqlDebugMask.Mask` with `ref masked` or `ref globalMasked`:
- for each frame variable in `WriteSnapshot`,
- for each global,
- for each bind value.

The ref parameter lets the flag accumulate across a loop: once any value is masked, the flag stays true. `Mask` now takes an out bool instead. If I passed the same local straight in as out, each call would overwrite it. A later unmasked value would then clear a flag set by an earlier masked one, and the snapshot would understate what was hidden.

I could inline a temporary and an OR at every call site. That is three copies of the same two lines, easy to get wrong in one of them. Instead I'll add one small private static helper beside `WriteSnapshot`. It calls `Mask` with a fresh out value, ORs it into a ref flag, and returns the masked text. The call sites then keep their current shape and their accumulating meaning. Variables and binds share `masked`, and globals keep their separate `globalMasked`, exactly as today.

Edge cases to cover:
- A set of values where the masked one is not last must still report masked.
- A set with no maskable value must stay false.
- Binds are masked only at a variable's first occurrence, so repeats do not matter.

Other references to the old event names, pause reasons and breakpoint kinds probably need a look elsewhere too.

Tests should pin down two things. First, the run-end message never reaches the console. Second, a snapshot or bind listing with a masked value followed by an unmasked one still reports masking, for both the variable flag and the globals flag.